Calling Show on the level-up popup a second time, while its effect from an earlier Show is still out, overwrites the stored effect reference. The earlier effect never goes back to the pool and stays in the scene. Each Show should leave exactly one live effect, and closing the popup should clear it properly.

Right now, when `levelUpEffect` is set, Show assigns `this.effectInstance` straight from `GameObjectPool.Instantiate`. If Show runs again before the popup is hidden, the earlier instance is dropped without ever being returned. It stays active and the pool loses track of it. The hide path does call `GameObjectPool.ReturnToPool(this.effectInstance)`, but it keeps the reference afterwards. That leaves a stale reference to an object the pool may hand out somewhere else. If I only added a return at the top of Show, that stale reference could make a later Show return an object that now belongs to another user.

So I do both. Show returns any existing `effectInstance` before creating the new one, and the hide path sets the field to null once it has returned it. The finish-effect code elsewhere is being fixed the same way, by returning the previous success or fail effect before replacing it. A test should call Show twice and check that only one effect is active. It should also call Show, hide, then Show again and check that nothing is returned twice.